Some local variable names in the device class are terse or unclear and make the code harder to follow. These are `p`, `d` and `c` in the hook-code match, `bufferedPacket` in the packet-processing loop, and `sfh` where the file stream is opened. In the match, the hook code is also copied into a local that serves no purpose. I want these spots to read clearly for the next maintainer, with behaviour staying exactly the same.

In the incoming-packet handler, the code copies `this.hookCode` into `int? p` only to test it for null. It then reads `packet.Data[hookPosition]` into `d` and `hookCode` into `c`, and compares `d == c && c != null`. The single-letter names hide what is being compared. I'll test `this.hookCode` directly and rename the two locals to `received` and `code`. The match logic stays exactly as it is. One thing to be careful about: `p` is `int?` and `c` is `Nullable<byte>`, so the type of `hookCode` needs a check. Both assignments compile today, so the direct null test and the `code` assignment should keep the same meaning. Reading `hookCode` twice instead of once could matter if another thread changes it in between. But the existing code already reads it twice, into `p` and again into `c`, and still re-checks `code != null`, so nothing new is exposed.

In the processing loop, `bufferedPacket` becomes `incomingPacket` to match `DequeueIncomingPacket`. When the file is opened, `sfh` becomes `safeHandle`. These are renames only. They don't touch the handle ownership or the `inputLength` buffer size. No other file refers to these locals. Tests only need to confirm that nothing changed. A matching hook reply should still go to the handshake and not be dispatched. A non-matching packet should still reach `InvokeInDataPacket`.